The main window keeps the serial port box and the radio password box inside the menu bar, next to Edit, Language, Program and Exit. There they are cramped, are squeezed together with the menu items, and can be pushed around when the window is resized or a child window is maximised. I want the port and password fields on their own row just below the menu, clearly labelled and wide enough to read a port name. The port should still default to COM1, the password should still allow at most 8 characters, and the menus should work as before.

Today the main form builds lblPort, txtPort, lblPassword and txtPassword as ToolStripLabel and ToolStripTextBox items and adds them to menuStrip's item collection after mnuExit. A menu bar is a poor home for input fields. The text boxes take the strip's default item sizing, so a full port name has little room. They also share the strip's overflow and layout with the menus. The form is an MDI container whose FormSetup child gets maximised, and a maximised child probably merges its system buttons into the same strip, which crowds it further. The fields are part of the window's setup, not commands, so they should not be menu items.

My plan is to give them their own row. I'll add a Panel, pnlPort, docked to the top, and change the four members to an ordinary Label, TextBox, Label, TextBox placed inside it at fixed positions. The port box gets enough width for long port names and the password box a narrower one. I considered two alternatives. A separate ToolStrip would still have strip item sizing and overflow. Setting explicit widths on the existing ToolStripTextBox items would leave them in the menu bar, which is the real complaint. A plain panel with normal controls is the simplest thing that lays out predictably.

Docking order matters. WinForms docks controls in reverse order of how they are added, so I'll add pnlPort after statusStrip and before menuStrip. The menu then takes the very top, the panel sits directly under it, and the status strip stays at the bottom. The MDI client area loses the panel's 30 pixels of height and the child keeps filling the rest. The panel needs its own SuspendLayout, ResumeLayout and PerformLayout around the setup, like the two strips have. The menuStrip item list shrinks back to the menus themselves.

I'm keeping the field names the same so the rest of the form code keeps compiling. Code that reads txtPort.Text, txtPassword.Text or sets lblPort.Text and lblPassword.Text for the current language should be unaffected, because Label and TextBox expose the same Text property. MaxLength 8 and the COM1 default carry over. Anything that used members only a ToolStripTextBox has, such as its hosted TextBox or Control property, or that walked menuStrip.Items expecting these entries, still needs a look. Language switching probably sets the label texts. The labels are AutoSize at fixed positions, so a longer translated caption for the port label could run into the port box; I'll check the longest translation against the gap I leave.

Changing the main form's layout is a good moment to cover the main window with tests. The test helpers read private fields by name through reflection, so keeping txtPort and txtPassword unchanged lets them reach the new controls directly. I'll add helpers that create and show FormMain the way Main does, return its FormSetup MDI child, and perform a click on a named menu item. Separately, a grid cell that is still in edit mode when data reloads can write its old editor text back over the fresh value. The reload method will call RefreshEdit on dgvMain, dgvConfigurationRight, dgvVFOSetting and dgvCall, so menu commands that reload data leave the grid showing what is in DataList.

The tests should pin down the following. Starting the window shows FormSetup with its six tabs. Exit closes the window, and closing the form disposes it and its child. Copy, cut and paste duplicate or move a channel record, including its in-use byte and name. Move down then up swaps a channel and restores it, with the selected row following. For the new row I'd also assert that txtPort defaults to COM1, that txtPassword has a MaxLength of 8, and that the menu strip now holds only the menu items.